When a native type name is past the last listed target version, building its sort bytes can throw or produce garbage, because the part of the name after the first six characters is treated as base64. Such names should sort stably and apart from each other without failing.

For a reference whose index equals targetDataTypeNames.Count, the writer emits the prefix byte (176 + i). Then, if nativeTypeName is longer than 6 characters, it writes Convert.FromBase64String(nativeTypeName.Substring(6)), followed by a zero terminator and reference.GetSortKey(). A type name suffix is ordinary text, not base64. So any suffix with characters outside the base64 alphabet, or with a length that is not valid for base64, throws a FormatException. A suffix that happens to parse yields arbitrary bytes whose order has nothing to do with the name. I'll write the UTF-8 bytes of the suffix instead and add the System.Text using.

UTF-8 keeps the zero terminator meaningful for ordinary names and keeps byte order in line with code-point order. Names of six characters or fewer still write only the terminator. I still need to check whether anything decodes these bytes expecting base64. A test should cover two unlisted names that differ after the sixth character: they must not throw, and they must sort in name order ahead of their sort keys.